Test steps sometimes need to wait on what the command prints to the console. For example, a step should be able to wait until the legend transfer has been announced. Right now a session's printed output only becomes available after the whole run ends, so steps cannot wait on it. The output should be readable while the run is still going.

Today the Drive helper creates a local StringWriter and points Console.Out at it. It runs the body and only afterwards copies the text into the public Output field on Session. During the run, Output is null, so a step like When(x => x.Output.Contains("legend transfer")) would throw or never become true. I can't write the abort test that waits for the legend transfer before cancelling the dialog again.

I'll move the writer into Session as an internal Printed StringWriter. Output becomes a read-only property that returns Printed.ToString(), so each poll sees whatever has been written so far. Drive redirects the console to session.Printed and no longer copies anything at the end. The assert message can still read session.Output. A fresh Session now starts with empty output rather than null, which also makes When checks safe before anything is printed. Console writes probably happen on the UI thread, which is the same thread the timer step runs on, so reading the writer mid-run should be fine. A test should pin down that a When step keyed on printed text actually fires mid-run.